The PatientDatabaseType answer-type names no longer match how questions are described in the product. Free-text answers and pick-from-list answers go by different names in different places. The question editor and the answer control should use one consistent naming for these types so code and UI agree.

The answer user control switches on _Item.AnswerType. SingleLines shows txtAnswer, binds its Text to AnswerAsString and positions it after the label. ComboBox shows cboAnswer and sets its DataSource to ComboAnswers. The maintenance form elsewhere tests for MultipleChoice to decide when to load and enable the choices grid, and when to reopen a saved new question in Edit mode. So one concept, "pick from a list", is spread across at least two enum names. I'm renaming the members to Text and DropdownList and pointing every switch and comparison at them, rather than keeping old names as aliases that would leave the split in place.

Other parts of the change matter here. The form's MultipleChoice checks become DropdownList, and the description helper it calls moves from EnumExtensions to DPMSExtensions. Any other references to the old members, and any stored integer values, probably still need a look so the meanings don't shift. A test should check that a Text question shows only the text box and a DropdownList question shows the combo filled from ComboAnswers.